In the CapitalShip editor gizmo drawing, each spawn point and turret point has its world position computed into a local, and then the same transform is computed again for the sphere. Draw the spheres from that existing position instead, keeping the gizmos looking exactly the same.

The gizmo routine loops over spawnPoints and then turretPoints. For each point it stores this.transform.TransformPoint(point.position) in a local called position. It then calls TransformPoint again with the same argument for Gizmos.DrawSphere, while DrawLine already uses position. The two results are identical, so the second call only adds work and a second place to edit. If someone later changes how a point's world position is worked out, the sphere and the line could drift apart.

My fix is to pass position to DrawSphere in both loops and leave the 1.0f radius, the colours (green sphere and red line for spawn points, red sphere and green line for turrets) and the direction-line maths alone. Nothing is lost by doing this, because the transform does not change between the two calls. This is editor-only gizmo code, so there is nothing to unit test. A quick look in the scene view should show spheres and lines in the same places as before.